When several SSP_StanowiskaSprzedazy rows are deleted in one statement and even one of them already has an entry in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deletions are then never passed on to the receiving side. Each deleted ID that is not yet recorded should get its own entry, whatever else is in the batch, so no deletion is lost.

The delete trigger on SSP_StanowiskaSprzedazy guards its insert into URE_UsunieteRekordy with a single IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on table name and SSP_ID. That check is about the whole set. If any deleted ID is already recorded, the whole INSERT ... SELECT FROM Deleted is skipped, so every other row in the batch loses its deletion record. This matches the current doc comment, but it is clearly not what we want for transmitting deletions. The following DELETE from KMR_KomunikacjaRekordy appears to sit outside the IF and so probably runs either way. That leaves rows that have no deletion marker and no pending communication record.

I'm moving the duplicate test into the SELECT as a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'SSP_StanowiskaSprzedazy' and URE_TabelaID = SSP_ID, so each row is filtered on its own. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED). That keeps the IF/INSERT structure and skips work when a delete statement affects no rows. The NOLOCK hint stays as it was. The doc comment gets updated to describe the per-ID behaviour. A test should delete several SSP rows in one statement where one ID is already in URE_UsunieteRekordy. It should check that only the missing IDs get new entries and that no duplicate appears for the existing one. It should also check that an empty delete inserts nothing.